Edit flags on users and tracks do not survive conversion between V3.0 and EmPPh10 data. The converters still refer to the older edit-flag member names (Add, Edit, Delete, Getting and so on, and ADD, UPDATE, NONE on the other side). The data objects now use names such as Appended and Modified. A user marked as appended, or a track marked as modified, should keep that marking when it goes V3.0 → EmPPh10 → V3.0. Without it, the device-side edit handling loses track of what changed. The authentication-mode conversion has the same problem with renamed mode members.

The EmPPh10-to-V30 helper in the Common namespace maps the EmPPh10 `EEditFlag` to the V30 `EEditFlag` with a `Select Case` that has one `Case` per member. Today those cases name Add, Edit, Delete, Getting, Allclear, SettingOne and DeleteAll. The comment above the block says what happens when nothing matches: the function returns the V30 enum's default, which is zero. The reverse helper in `UnityToEmP.V30toEmPPh10.Common` works the same way by name and still names ADD, NONE, UPDATE, NOTOPERATION, FROMNONUSABLE, NONUSABLE and DELETE.

Both `EEditFlag` enums now carry Appended, Modified, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The converters were never brought in line with those names. In the best case that stops the build. Otherwise flags quietly fall through to the default. Either way an appended user or a modified track does not come back as itself.

I want to keep the explicit member-by-member mapping rather than collapse it into one `CType` of the whole value. A plain cast looks tempting, since every `Case` and `Return` in the EmPPh10-to-V30 helper already wraps a member in `CType`. But it would tie the conversion to the numeric values of two separate enums. Nothing here shows those values line up. Matching by name is what both comment blocks describe as the contract. So the fix is to replace the seven old names with the seven current ones on both sides, in both directions, in the same shape.

The edge cases are the ones the comments already warn about. Any member left without a `Case` converts silently to the default, so I need to be sure all seven current members appear in each direction. A member added later will need its own `Case` again. The reverse direction assigns to `dst` rather than returning. Its trailing comment notes that both the user and track converters call it, so one fix there covers both kinds of entry.

The same kind of rename reaches the authentication setting. In `UnityToEmP.V30toEmPPh10.UserAuth`, the `EAuthModeSimple` cases still read TRACK, USER and USERTRACK. They need to become TrackAccount, UserAuth and UserAuthAndTrack. The bodies stay as they are: TrackAccount enables tracking with "Name&Pass" and no user setting, and UserAuth enables user setting only. UserAuthAndTrack enables both. As its comment says, it sets no AuthType, so `TrackMode.AuthType` keeps its prior value. I am renaming the cases here, not changing that behaviour. Other converters probably reference the old names too, perhaps the EmPPh10-to-V23 path, and they still need a look.

A test should build V3.0 data from the shared V2.3 fixture and convert it to EmPPh10. It should assert that user 1 comes out Appended and track 0 comes out Modified. Then it should convert back to V3.0 and check the same two flags, together with names and passwords. It should also convert to V2.3 to make sure that path still runs. A second test should drive `CAuthSetting.ConvertItem` with the auth and track type combinations. It should pin down which of `IsDoUserSetting` and `IsDoTrackSetting` end up set, plus "Name&Pass" versus "Pass" for the track `AuthType`. Under password-only tracking, it should also check that the EmPPh10 track name is carried over as the V3.0 track information.